The HTML preview of the navigator tree breaks when a label or a custom item's URL contains characters such as <, > or &. Text vanishes, ampersands in query strings get misread, and the markup can be mangled. Labels and custom URLs should appear in the preview exactly as typed, so the converted links can be checked by eye.

The overview builder loops over the root items in `Items` and writes each `rootItem.Label` straight into a `<div>` with `AppendFormat`. `ToHtmlString` then recurses through the children and does the same with `item.Label`. For Custom items it also writes `item.NavigateUrl`. Nothing escapes these values, so any markup-significant character in a label or URL is read as HTML. I want to run each user-supplied string through `WebUtility.HtmlEncode` at the point where it is formatted in. That needs a `using System.Net` and no new dependency. It is also what the format strings call for: they build the surrounding markup themselves and only need the text slots encoded. `item.Type.ToString()` is an enum name, and `style` is built inside the code, so I leave both unencoded.

Some edge cases need care. A null label or URL should still be fine, because `HtmlEncode` probably returns null, which `AppendFormat` prints as empty, the same as today. Plain text with no special characters must come out unchanged. A test should pin down a few things: a label like `A & <B>` renders as its escaped form at the root level and at a nested level, and a Custom item's URL containing `&` is escaped. Non-Custom items should still omit the URL.